The time-signal plugin, like the alarm plugin, never switches language when it runs on a system that does not treat a backslash as a path separator. It should find its per-language file under the Plugin folder and update its menu texts there too, as it does on Windows.

ChangeLanguage in PluginTimeSignal builds the path "Plugin\PluginTimeSignal" & strLangName & ".xml" twice. The first use is the File.Exists guard. The second feeds objLanguage.SettingRead. On a Unix-like file system the backslash is an ordinary filename character, not a separator. File.Exists therefore looks for one file with a backslash in its name, returns False, and the sub exits before it writes settings or touches mnuMenu, mnuChangeSound and the rest. A forward slash works as a separator on both Windows and Unix, so I change both literals to "Plugin/PluginTimeSignal". Path.Combine would also work, but a plain slash keeps the code close to the current string concatenation. The comment above the check still spells the path with a backslash and probably needs the same update.

The two uses must match. If the guard passes and SettingRead gets a different spelling, the read could fail or return Nothing. The same backslash pattern exists in PluginAlarm.ChangeLanguage and in frmAlarm's SettingRead call, so I fix those together. The path is still relative to the current directory, and that behaviour stays as it is.

A test should set the working directory to a folder containing Plugin/PluginTimeSignalen.xml, call ChangeLanguage("en"), and check that mnuMenu.Text takes the file's PluginName. It should also pin that an unknown code leaves the menu text unchanged.